In PunchAttack, a local vector is named as if it points from the enemy to the player. It actually points from the attack position to the enemy's center, and a comment warns readers about this. The name should say what the vector is, so the direction check reads correctly and no warning comment is needed.

When the punch collects hits, it takes each collider's bounds center and subtracts attackPosition. It uses the result for two things: its magnitude is compared against range, and its normalized form becomes enemyDirection for the facing check. The variable is called enemyToPlayer, which is backwards on both ends. The vector starts at the attack origin, not the player, and it points toward the enemy. The comment admitting "despite its name" shows the mismatch is already known. A reader could easily think the sign is wrong and "fix" it by negating it, which would break the direction test.

I'll rename it to attackToEnemy and drop the apology comment. Behavior is identical: same subtraction, same range check, same normalization, and the 0.01 close-range bypass is unchanged. A test should pin that an enemy in front within range is hit and one behind is not. That guards against anyone flipping the vector later. Similar misleading names elsewhere (isBoss, lastRegenTime, currentY, panelCenterY) are getting the same treatment in their own files.